Many view models and views carry using directives for namespaces they no longer reference, such as the old AMapView controls namespace and several exception namespaces. This causes compiler and IDE warnings and makes real dependencies hard to see. Those stale imports should go, with behavior unchanged.

This file imports LanvoBex.Mobile.Core.Controls.AMapView and LanvoBex.Mobile.Service.Exceptions. As far as I can tell it uses no types from either. The map types it needs probably come through LanvoBex.Mobile.Core.Models.Map, which stays. The same dead AMapView import shows up in many other view models, along with other leftovers such as Core.Exceptions, Service.Core.Exceptions, Controls.PickerView, Controls.Camera and a static import of IMapService. The cleanest fix is to drop these directives file by file. Aliasing them or suppressing the warning would only hide the mess.

The risk is that a directive is still needed, for example for an extension method, a static member, or a type resolved only through that namespace. So for each removal I have to confirm the project still builds without new errors and that no ambiguous-name errors appear. There is no behavior to test beyond a clean build.